When a hero is strengthened and levels up, only the level changes. Taking the Knight from level 1 to level 2 with an Iron Sword correctly spends the material and 50 coins and shows "+1" on the success screen. But the stat gains from his hero exp row (ATT +2, SPL +2, HP +10, SPD +1) never appear. The result screen does not show them, the upgrade panel's attack and HP stay unchanged, and the stored unit keeps no added stats. A level-up should actually make the hero stronger. The gains should be shown, reflected in the panel, and saved on the unit.

Right now the strengthen flow on the server raises `iUnitMastery` on the unit. The client reads that level back, and the success effect's `m_Up_Lv_UP_Text` shows "+1". The exp row that decides the level also carries per-level gains, but those gains are probably never applied. The unit's `iUnitAddAtt`, `iUnitAddSpell`, `iUnitAddHp` and `iUnitAddSpd` stay untouched, so the client has nothing to fill the ATT/SPL/HP/SPD up texts with and nothing to add to the centre panel's stats. That is the real gap: level is tracked but its effect on stats is not.

I want the server to add the gains of each level crossed onto the unit's add fields, taken from that hero's exp row. Recomputing the stats on the client from the table would leave the saved unit inconsistent with what is shown. When one strengthening crosses several levels, the gains should add up over every level gained, not only the last. When no level is gained, the gains should be zero. I need to check how the client builds the up texts. It probably compares the unit's add fields before and after, so the response has to send the updated unit back.

The existing E12 test is the one to extend. It should still check level 2, the "+1" text, the material being consumed and 4950 coins left. It should also pin the four gain texts in `ef_success(Clone)`: ATT "+2", SPL "+2", HP "+10", SPD "+1". It should check that the panel shows attack 32 and HP 210, and that the stored Knight holds mastery 2 with adds of 2, 2, 10 and 1. `Engine.Exceptions` must stay empty, so that filling the new texts throws nothing.